The list-refresh helper's parameter is called "reloadColumns", but that name no longer says what callers are asking for. The callers here switch between This File and the set, finish a set load, or open a new folder, and what they need is an unconditional rebuild of the list. The name should state that intent, so the scope-switching code reads correctly and no one mistakes the flag for a columns-only reload. Behaviour must stay exactly as it is.

Five places in this file ask for a full list rebuild by passing reloadColumns: true to RefreshList. They are the switch to ListScope.File, the start of a set load (after _setLoading is set to (0, 0)), the end of that load when _listScope is still Set, RefreshSetList, and the folder change that falls back to the file scope. The parameter is being renamed to force, so every named argument here has to follow or the file won't compile. I could pass a bare positional true instead, and one call elsewhere, in OnModelChanged, does go positional as RefreshList(false, change). But a lone true at these scope-switch sites would hide what is being asked for, so I keep the argument named. The same naming cleanup touches other calls, such as FinishLoadWait's ok becoming loaded and RebuildSheets' preserveSelection becoming fromModel. I should still check the RefreshList declaration and any remaining callers in other partial files for leftover reloadColumns or byCanvas names.

Nothing in the logic moves. The check of _listScope after awaiting LoadSetModelsAsync stays in place, so a user who switched back to This File mid-load still keeps the file list. _setLoading is still cleared before the File path refreshes, and ResetCollapsed still runs first. The build is the main guard here. Beyond that, a test should pin that each scope switch and folder change still rebuilds the list and its columns, and that a set load finishing after a switch back to File leaves the file list untouched.